Sequence state handlers across the project name the same lifecycle states differently: Read/Undef, CIP_*_IN_PROGRESS/CIP_IDLE_STATE, eReadStart/eSeqIdle. This makes handlers hard to compare and maintain. One consistent set of read, write and idle state names should be used everywhere. The behaviour must stay the same.

In this handler the switch on e.SeqState sets bCurrStateActive when Sequence.Read arrives. Sequence.Undef counts as the finish state: it acts only if bCurrStateActive was set, then clears it. After the switch, and again in the catch block, any state other than Undef leads to seqCurrSequence.DOAction(Sequence.Reset) when the sequence is not null. The other handlers follow the same pattern under different names. The state values are being unified as READ_ACTIVE, WRITE_ACTIVE and IDLE, so this file has to follow.

I only swap Read for READ_ACTIVE and Undef for IDLE. Both the normal and the exception path keep the "not IDLE" guard. The action names stay as they are: Reset here, CIP_COMPLETE_SEQUENCE or eSeqAbort elsewhere. Renaming those would be a separate change. I still need to check that the new names map to the same underlying values. A test should confirm that an IDLE arriving before READ_ACTIVE does nothing, and that Reset is never sent on IDLE.